In `live_manue`, the `createLevelItem` method takes a style parameter called `lvltextur`. The name is a cryptic abbreviation that is hard to read and inconsistent with the nearby `level6Texture`-style names. Give it a clear, readable name without changing how the level buttons behave.

`createLevelItem` takes a level number, a position and size, and a `GUIStyle`. It decides whether the level is locked from saved progress, where an unset key reads as 0 and so counts as locked. It then draws a `GUI.Button` at the built `Rect` using that style. The style parameter is named `lvltextur`, a truncated abbreviation. The callers pass fields like `level6Texture`, so `levelTexture` fits the existing naming and reads plainly. I'll keep the `GUIStyle` type, even though "texture" is a slight misnomer for a style, because the callers' fields already use that word.

The parameter is local to the method, so only its declaration and its one use in the `GUI.Button` call need to change. Callers pass it by position, so they are unaffected. The method is `virtual`, so any overrides in subclasses probably declare their own parameter names. Those still need a look for consistency, though a mismatch wouldn't break compilation. Behaviour doesn't change, so there's nothing new to test beyond checking that the level buttons still render with their styles and the locked check still works.